CardLibrary calls the inherited print helper as base.print in its "library card not found" paths. Other files get the same cleanup. The redundant qualifier clutters the code and makes it read unlike ordinary Unity scripts. The calls should be written plainly, and logging should behave exactly as it does now.

CardLibrary derives from MonoBehaviour and logs lookup failures in several places. Two are in the draw paths that read _card_lib with an id from _shuffle_List or with uniq. Two are in the single-card getters, where the message is built with string.Concat and includes uniq. All of them call base.print. CardLibrary does not seem to declare its own print, so base. only adds noise, and the unqualified call should bind to the same inherited static print. I will check that nothing in this class or an intermediate type declares a print member. If one did, dropping base. would change which method runs.

I am keeping print rather than switching to Debug.Log. That keeps the change a pure style fix with no effect on behaviour, and print already sends to Debug.Log. The message strings and the early return of result stay as they are. The same pattern in the other files gets the same edit. A test would only need to confirm that a missing uniq still logs the same text and returns the same fallback value.